The .NET check treats every subkey under the NDP setup key as if it were a framework version. Registry entries such as "CDF", which are not framework versions, get looked at the same way as the real "v…" entries, so the check can reach the wrong result on machines that have them. It should consider only the real version entries and still report when the required framework is missing. A test should cover this alongside the existing Office check, so that both checks show their message exactly when something is missing.

In the .NET check, the loop over `ndpKey.GetSubKeyNames()` filters with `StartsWith("")`. That condition is true for every name, so the filter does nothing. A sibling like `CDF` gets opened as a version key and its `Version` value is read with an empty default. `CDF` keeps its own `v4.0` below it, not directly under NDP, so it is not a framework install. Whatever the rest of the loop does with that entry, it has no business being there. The real entries under NDP are named with a leading "v", so I am making the filter `StartsWith("v")`. It is the smallest change that matches the registry layout, and it keeps the existing per-version logic as it is. Listing known non-version names would break as soon as another sibling shows up.

For the test, I am extending the existing Office test so it covers both checks. The start-the-thread, poll `Application.OpenForms`, close-the-box, and join sequence is now needed twice, so I am moving it into a small helper and calling it for `Program.OfficeChecker` and then `Program.DotNetChecker`. Before the .NET run, I create `NDP\CDF\v4.0` so the registry holds a decoy that the old filter would have accepted. I also feed a newline through `Console.SetIn`, because the .NET checker probably waits for console input after showing its message, and without it the join could hang.

The test needs to confirm that a message box appears when the only entry under NDP is the `CDF` decoy. Afterwards I delete `CDF` so later tests start from a clean tree. The rest of the test stays as it is. Once Excel's CLSID key exists, `OfficeChecker` has to finish without opening any form, which keeps the "only when missing" half covered.